Standard 2 of 5 (Industrial 2 of 5) appears as a symbology, but choosing it fails. Drawing the barcode, validating its data and showing its description all throw "not implemented". The AddOptionalCheckDigit and ShowCheckDigitInText options change nothing: they do not redraw, are lost on copy and are not saved. I want it to work like the other 2 of 5 symbology. It should accept digits only, draw correct bars, offer the same optional modulo 10 check digit, optionally show that digit in the text, and keep both options through copy and save/load.

Today Standard2Of5 is a placeholder. SymbologyInfo, BuildPattern and CheckValid all throw NotImplementedException. AddOptionalCheckDigit and ShowCheckDigitInText are plain auto-properties. Setting them never triggers RedrawBarcodeObject, the copy constructor ignores them, and the serialization constructor never reads them. So any label using this symbology breaks the moment it renders, and the two options are effectively decorative.

The encoding is simple. Each digit is five bars, two of them wide, and every bar is followed by a narrow space that carries no data. The bar widths per digit are exactly the five-element widths Interleaved 2 of 5 uses. Interleaved2Of5 now exposes those as an internal static DigitWidths table, so I will reuse it rather than keep a second copy that could drift. The same goes for the check digit: Standard 2 of 5 uses modulo 10 with weights 3 and 1, like Interleaved. I will call Interleaved2Of5.CheckDigit instead of writing another implementation. Start is wide, wide, narrow bar with narrow spaces, which I write as "313111". Stop is wide, narrow, wide bar, which I write as "31113". That uses the same 3:1 width convention as the shared table.

BuildPattern reads the data as a digit string and appends the check digit when AddOptionalCheckDigit is on. For each digit it emits each bar width followed by '1', then the stop. The trailing '1' after the last data bar is just the narrow gap before the stop bar, so no special case is needed. DataAsString rebuilds the string by casting TheBarcodeData.TheInts to chars, the same way the sibling classes do it. I still need to confirm that TheInts holds only the user's data when BuildPattern runs. If FixBarcodeData folds the shown check digit into TheInts, the check digit would be appended twice. That depends on how SetTheIntsWithOptionalCheckDigit keeps display text apart from data, and I should look at it rather than assume.

For the text, I override FixBarcodeData and hand SetTheIntsWithOptionalCheckDigit three things: whether a check digit is added, the computed digit, and ShowCheckDigitInText. That matches how MsiPlessey and Interleaved handle it. CheckValid delegates to MyMath.HasOnlyDigits. I am not sure what that returns for an empty string, and it matters whether an empty field is reported invalid or renders as just start and stop. SymbologyInfo lists the valid characters, variable length and the optional mod 10 check. Unlike Interleaved, no even-length rule applies here, so there is no leading-zero option.

Both properties get backing fields and setters that call RedrawBarcodeObject. The copy constructor carries the fields across. DbSerialize writes both values by nameof. The serialization constructor reads each only when info.Exists reports it, so barcodes saved while this was a placeholder, without those keys, still load with the defaults of false. This mirrors Interleaved2Of5, which is changing alongside, and its shared members must be reachable at internal visibility.

Tests should pin down a known digit's pattern: start, five bar widths from the shared table each followed by '1', then stop. They should check that enabling the check digit appends the same digit Interleaved2Of5.CheckDigit produces. CheckValid should reject non-digits. Both options should survive DeepCopy and a DbSerialize round trip. Loading data lacking the keys should leave them false. Toggling ShowCheckDigitInText should change the text but not the bar pattern.